When a user goes Back during a sonde calibration check and then starts a new one, the old stabilizing loop may read the cancel state of the new check's worker instead of its own. It can then keep running, or show a completion screen it shouldn't. Each check should honor only its own cancellation.

StartStabilizing runs as a BackgroundWorker handler, but it polls the _pbworker field for CancellationPending, both inside the do loop and in the final check that decides whether to call ShowCalcheckComplete. The comment I'm adding says a later worker is started after Back. If so, _pbworker probably gets reassigned to it. The earlier loop, still winding down, then sees the new worker's flag, which is false. It misses its own cancel and may run on or show the completion screen for a check that was abandoned. The sender argument is the worker that raised the event, so I cast it once at the top and use that local for both checks.

I rely on the sender rather than guarding the field with a lock or a generation counter. That ties the handler to the worker that started it and needs no other state. How the worker is created and replaced still needs a look. A test should cancel one worker, start a second, and confirm the first loop still exits with _success false and skips ShowCalcheckComplete.